In the Beidou dialogs, the advanced replace-text, append-text and replace-URL tools find nothing when run on a Beidou creative. The creative's title and link are not picked up, so no new values are produced. These tools should read the creative's current title and link, the way the property boxes already do.

GetText in this helper calls semObj.GetValue(property, out value). When that returns false or a null value, it gives back string.Empty. The Beidou entities, such as BeidouWordCreative, probably have a GetValue that does not cover "Title" or "LinkUrl", even though they expose those as public properties. So the tools see empty text and skip the object. Changing GetValue on each Beidou entity would fix it, but that touches many types. The property boxes already read through the public property, so I'll fall back to ReflectionPropertyInfoCache.TryGetValue only when GetValue returns false. Objects whose GetValue does know the name keep their current behaviour.

The same GetText or GetUrl helper also sits in the replace-text and replace-URL code, so those need the same fallback. A null value, or a name that is not a property, still gives string.Empty. The test should build a BeidouWordCreative and run all three tools on it. Replace should give "Light trail shoes", append should give "New Light running shoes", and the URL tool should append the query string to the link.